The job test classes (diagnostic, motor, workflow, camera, offline) each carry their own copy of the helper that runs a command against a runtime the way the command server does. We want one shared helper so the copies cannot drift apart.

Right now DiagnosticJobTests, like its sibling job test classes, keeps a static CommandHandler of its own and a private Run method. That method builds a CommandArgs line from Command, Id and Delayed false plus the caller's arguments, wires in _runtime.OnError and an EventBreezeProgress for the runtime, executes the command, and wraps any exception in a CommandResult built from a RuntimeEvent. CommandTests already has the same body. So every class holds a verbatim copy of how the server handles a line, and a change to that behaviour would have to be made in six places.

My plan is to turn CommandTests' version into an internal static Run that takes the Runtime as a parameter. Each job class keeps its private Run signature and forwards to it, so Get and the other call sites stay as they are, and the per-class Commands field can go. OfflineJobTests serializes an object instead, so it should pass a leading comma and the JSON with its outer braces stripped. Today it trims only the opening brace and relies on the serialized closing brace to end the line, and the shared helper adds its own closing brace. The existing tests should still pass unchanged, including ones where an exception has to come back as an error result.